Compiling a project for a non-track-disk target creates the "S" output folder with a Windows-style backslash path. The Amiga build also loads the boot sector from streaming assets the same way. On macOS or Linux these paths do not resolve, so builds fail or write to the wrong place. Compiling should work the same on every host OS.

The compiler builds file system paths by concatenating hard-coded strings that use backslashes. One is SaveData.ProjectOutputPath + @"\S", used for Directory.CreateDirectory when the track_disk feature is absent. The other is Application.streamingAssetsPath + @"\plugins\amiga_boot_sector\bootsector.bin", read with File.ReadAllBytes when it is present. On non-Windows hosts a backslash is an ordinary filename character. So the first call creates a single oddly named directory instead of a subfolder, and the read probably throws because no file by that name exists.

The smallest fix is to switch these literals to forward slashes. .NET on Windows accepts those as separators, so Windows behaviour should stay the same. Path.Combine would also work, but it means splitting each literal into segments for no real gain. The 1024-byte boot sector size check stays as it is. Other backslash paths in this file and elsewhere in the project still need a look. A test should build on a non-Windows host and check that the S directory exists and that the boot sector loads.